The UI test helper that runs a form and an action against it starts a fresh STA thread with its own message loop for every test. Under Mono this does not hold up, because forms end up being created on several different threads across the test run. Tests also need to build a form once and then drive it from background code the same way the real button does, for example by calling the zone compression routine through Task.Run. That requires the form to exist on a live UI thread outside of the show-and-act helper. We need UI tests that run reliably on Mono.

Today ConForm creates a new thread for each call and sets it to STA. On that thread it builds the form, hooks Shown to an async handler that awaits the action, and calls Application.Run(f). When the action finishes, Application.ExitThread ends the loop, the form is disposed and the thread exits. The test thread waits with Join up to the timeout, then rethrows any captured exception wrapped in a new Exception. Each test therefore gets its own UI thread. The comment I'm adding states the underlying issue: Mono does not cope with forms created on different threads within one process.

Making each thread more robust would not fix that, since what breaks is the use of many threads. So I want exactly one UI thread for the whole test process. It is created lazily, installs a WindowsFormsSynchronizationContext, publishes that context through a static field, signals a ManualResetEventSlim and then runs Application.Run() with no main form so the loop stays alive. Marking it IsBackground lets the test host exit without anyone tearing the loop down. A plain static check-then-create is not thread-safe. If xunit runs test classes in parallel, two callers could each start a thread, so I should probably take a lock or make sure the tests are not parallelised.

With a single context, everything becomes a Post onto it. SuUi posts an async lambda that awaits the action and completes a TaskCompletionSource with the result or the exception. The caller waits on fine.Task with the timeout and throws TimeoutException if it runs out. If the action faulted, Task.Wait raises an AggregateException instead of the old plain Exception wrapper. That should be fine for xunit, which reports the inner exception, but assertion messages will look slightly different. I'm raising the default timeout to 180 seconds to give the shared loop headroom.

ConForm now runs inside SuUi. It creates the form, completes a TCS from the Shown handler, calls f.Show() (not Application.Run) and awaits the shown signal before running the action. A Finally disposes the form. No ExitThread call is needed, because the loop has to keep running for the next test. One edge case: if the action throws, the form is still disposed and the exception still reaches the test thread. If the action hangs, the form leaks on the shared thread after the timeout, which is acceptable for a test run.

CreaSuUi is new. It builds an object on the UI thread through SuUi and returns it. The compression tests need this: they create a FormPrincipale once, then invoke EseguiComprimiZona through Task.Run the way the button does. Forms created this way are never shown or disposed by the helper, so the tests own their lifetime. Any tests that relied on ConForm owning a whole Application.Run loop (for example, checking Application.OpenForms or modal dialogs) still need a look.

The tests should show three things. Several tests can open forms one after another in the same process without crashing under Mono. An assertion failure inside the action surfaces as a test failure, not a timeout. A form made with CreaSuUi can be used from a background task, as the compression tests do.